Enemies and bosses that follow a path are spawned at their configured point, not at the start of their path. When the two differ, the ship appears in one spot and then snaps or drifts over to its route. Enemies and bosses with a path should spawn at the path's starting point. Those without one should keep spawning at their configured point, or at the origin if they have no enemy configuration.

Right now SpawnEnemy and SpawnBoss each work out the spawn position on their own. Each reads spacecraft.EnemyConfiguration and falls back to Vector3.zero when it is null, and otherwise uses configuration.Point. The configuration can also carry a Path, and the enemy configurator attaches an EnemyPathingNavigationModule with that path when the ship has no AiNavigationModule. So a pathed ship starts at Point, which may be nowhere near the route it is about to follow. The fix is to have both spawners use the path's StartingPoint when a Path exists. StartingPoint needs an explicit cast to Vector3, so its type is probably a Vector2 or something similar. Rather than patching both copies, I'll put the rule in one private static helper, GetStartingPoint, and call it from both. That keeps enemies and bosses from drifting apart again.

The rotation logic stays where it is. SpawnEnemy still uses configuration.Quaternion, or identity when the configuration is null, and SpawnBoss still uses identity. The order of checks is: null configuration gives zero, otherwise the path start if there is a path, otherwise Point. Tests should cover all three cases for both enemies and bosses. One more case worth checking is a ship that has a path but already carries an AiNavigationModule. It will now spawn at the path start even though it won't follow the path, and I need to look at whether that matters.